Starting a tournament run only lowers the tournament stamina on the client. After a restart the old value comes back, so the spent point is regained. The run's stamina should be charged on the server so that it stays spent across restarts.

At present, `StartTournament` checks the stamina, decrements `TimeManager.tilizhi` locally and loads the first stage at once. Nothing tells the server, so the count it hands back on a fresh boot probably still includes that point. The PVE levels already go through `Jingjichang.dravanixEnterLevel`, which asks the server to charge the stamina and writes back what is left. I will route the tournament through the same helper using `CmdId.ArenaLevel` (888) with no assist. The setup that starts the run (`TournamentActive`, `indexadd`, `LastScore`, `costToContinue`, the stage pick, the objective) then moves into the helper's callback. If the server refuses, the run does not start and no stamina changes. The helper also has to know which counter the reply belongs to. For the arena level it sets `tilizhi`, and for everything else it keeps setting `tilizhi_PVE`.

The existing level test gets a longer tail. After the tournament ends, it resets the engine, boots again with `GM.isFirst` set, and opens the tournament screen. The screen should read "Stamina: 2/3", which shows the point stayed spent.